The charge-gift screen, and the single-charge and single-gem-consume screens like it, call the rare hero info panel's setup with a string of placeholder arguments (0 and four "0" strings). These no longer fit how the panel is set up, so the reward panels need to call it the way it now expects, without dummy values.

In RTChargeGift the rare-knight reward flow calls initHeroInfoPanel on the RTHeroInfo component twice. It is called once right after getRandomRareKnightPriest, before getRareKnigts. It is called again after currentSelectHeroId, currentSelectHeroExp and currentSelectHeroLv are assigned. Both calls pass (0, "0", "0", "0", "0"). Those values carry nothing, because the hero to show is already set through the currentSelect fields. The panel probably now has a parameterless initHeroInfoPanel that reads that state, but I still need to check its signature in RTHeroInfo before relying on it. If it does, the five-argument call is at best noise and at worst a compile error.

I'm changing both call sites to the bare initHeroInfoPanel(). I'm not inventing new meaningful arguments, because the panel's state already comes from the fields set just before. RTSingleCharge and RTSingleConsumeGem have the same two call sites and need the same edit. For a check, the reward panel should still show the randomly chosen hero's id, level and exp after either path.